The fallback file system used when file access is unavailable no longer fits the file-system interface. Its members still carry the old operation names, so it does not build against the current contract. It should implement every operation under the current names: each file operation should keep reporting "not supported", and the path settings should stay available.

UnsupportedFileSystem implements IFileSystem explicitly. Its slots are still named CreateSymbolicLink (which returns an EntryEnumerator), RemoveDirectory, MoveItem, RenameItem and GetOptions. The interface now declares EnumerateItems, DeleteDirectory, CopyFile, MoveDirectory and GetPathSettings. An explicit implementation of a member the interface lacks does not compile, and the real members go unimplemented. I rename each slot to match the interface by its position and signature. The CreateSymbolicLink slot with (path, target) becomes EnumerateItems. MoveItem becomes CopyFile. RenameItem becomes MoveDirectory, which per the interface moves or renames files and directories alike. I don't rename the interface back, because InnerFileSystem, FileSystemBase and FileSystemInvoker already use the new names.

The bodies stay as they are. Each operation throws AccessFilesMissingException(), which probably yields the NotSupported error. GetPathSettings still returns settings with '/' for the separators, true and false for the two flags, and no invalid characters. Any other implementers that still use the old names need a look. A test should call each member through IFileSystem, expect the NotSupported error, and check the returned path settings.